Tidy a few spots in the Tempest station message handling that read more awkwardly than they need to. There are redundant parentheses around the hub-serial fallback, a throwaway local list for observations, and a temporary TimeSpan in the rain-quiet check. The goal is plainer code that is easier to read and review, with exactly the same runtime behaviour for every incoming message.

These are three small readability cleanups in the station parsing and update code. In the hub-serial handling, the call to SetHubSerial wraps each operand of the null-coalescing expression in its own parentheses, which adds nothing because ?? already binds as intended. In parseTempestObs, the observations list goes into a local listObs only so that LastOrDefault can be called on it through the null-conditional operator. In the rain-quiet check, a TimeSpan local holds now minus station.lastRainTime and is used once, to compare TotalMinutes against cRainQuiet. I'm inlining all three rather than rewriting the logic, because the intent is the same and I don't want any chance of a change in semantics.

The edge cases are the ones to keep intact. A null HubSerialNumber must still fall back to station.HubSerial. A null Observations list must still give a null obs, which prints "none", and that path must still skip the message, as must a list with fewer than 17 values. The rain timeout must still use >= so that exactly cRainQuiet minutes clears isRaining. No other code needs to change. Existing tests for these three behaviours should pass unchanged, and a quick test of a null Observations list and of the exact rain timeout boundary would pin that down.